The static field on the character-select class that records the chosen character is called `chossss`. The name is unclear to anyone reading the scripts. Several other scripts read it to pick pictures and male or female sounds. I want it to have a plain, readable name, with every reader updated so gameplay behaves exactly as before.

Right now each of the eight button handlers in `Choose` stores a starting picture number in the static int and then loads the "Play" level. girl1 through girl4 store 1, 5, 9 and 13, and boy1 through boy4 store 17, 21, 25 and 29. The default is -1, meaning nothing has been chosen yet. The name `chossss` is unclear and makes the readers hard to follow. I'm renaming it to `chosen`, which says what it holds. This is a pure rename. The values, the -1 default and the "below 16 means female" convention all stay the same, and so does the doc comment.

Because the field is public and static, every reference elsewhere breaks at compile time unless it's updated too. `Life` and `SoundGameOver` compare it against 16 to pick sounds. `GameController` compares it for equality and with `< 16` in its level-change blocks, and two of its comments mention the old name, so those comments need fixing as well. I still need to search the whole project for any remaining `chossss`, including comments and any scene or inspector references, though a static field probably isn't serialized. Since the logic doesn't change, a compile check plus picking one girl and one boy is enough to confirm the right picture and the right sounds.